The interactive memorial object plays a random sound from ListSounds, but the last clip in the list is never chosen, and with one or two clips the choice is always the first. Every clip in ListSounds should be able to play.

In IndicadorMemorial the clip is picked in two places. One is when the object highlights with MaterialOverGlow and plays. The other queues the next clip at the end of the method. Both call the int overload of UnityEngine.Random.Range with a max of ListSounds.get_length() - 1. That overload already excludes its max, so subtracting one drops the last index. With a single clip the range is (0,0), which returns 0 because min equals max. The fix is to pass the length itself as the exclusive bound. I won't use the float overload or clamp the result, because the int overload's exclusive max is exactly what indexing needs. The ListSounds.get_length() > 0 guard stays, and it still protects against an empty list. The checked wrapper is no longer needed once the subtraction is gone. The old comment describes the bug, so it has to be rewritten.

The same off-by-one probably exists in sibling scripts such as TopMoebius_A and ObjetoInterativoEsfera, and in the MuroClaro/MuroEscuro video scripts. Those need the same fix. A test should seed or stub Random and confirm that the last index can come back. It should also check that a one-clip list still gives index 0.